The pending-rule tests check header pendings one rule at a time through a per-rule helper, so the save's real entry (its key check, its condition, and id numbering across rules) is never exercised. The tests should assert what the save actually posts for a screen.

Today the test calls HeaderPending(rules[0], i, header, 7, 41) for each index. It asserts the balance-bill string for index 0 and Null for index 1. That tests a single insert in isolation with a fixed pending id. It does not show that the save's entry, PendingQueryPreparation, yields exactly one pending for this screen. I want to go through Pendings instead, with a screen built from Screen(FTabs.H0, FTabs.B1) and the header set via `with { _headerData = header }`, plus the full rules list.

The starting id becomes 40, so the first posted pending gets 41, which keeps the expected "Values(7,1,0,41,...)" text. Assert.Single wraps the call. That also covers the old Null check: a second rule with a balance above 0 must not add a row. The other test files move to the same helper and update their summaries. The stock-ledger assertions on rules[1] stay as they are.